The talhão data class in the escritório messages project takes its Monitoravel wrapper from the domain layer's Solribex.Dominio.Aplicacao.Monitoramentos namespace. This ties the message contracts to the domain assembly. The messages should use the messages project's own Monitoravel type so the contracts stay self-contained.

This file declares a Monitoravel alias over Monitoravel<ResponsavelTalhao>, and the generic it resolves to is in Solribex.Dominio.Aplicacao.Monitoramentos. The messages project is meant to carry data contracts. A Dominio namespace in a Talhoes.Dados class means the messages project depends on the domain layer just to reach that generic, or it will fail to compile once that reference goes away. Other files in the same effort also repoint usings toward namespaces inside Escritorio.Mensagens, which suggests a wider untangling of the contracts.

The smallest fix is to point the alias at Solribex.Capacidade.Aplicacao.Escritorio.Mensagens.Monitoravel<ResponsavelTalhao>. Because it is an alias, every use in the file keeps reading Monitoravel and needs no edits. I still need to confirm that the messages-side Monitoravel has a compatible shape, meaning the same generic arity and the members this file relies on. A build of the messages project is the main check. A small test that builds ResponsavelTalhao data through the alias would also pin it down.